After signing out, the app's menu stays enabled, and when someone else signs in, Home still greets the previous user, because the page is kept across sign-ins. Signing out should shut the menu, as a start with nobody signed in does. Home should greet whoever is signed in now. Each test needs its own token cache as well as its own preferences, so no sign-in leaks between tests.

Today TestPhone gives each test a fresh temporary preferences file and deletes that one file on dispose. The token cache is probably kept next to the preferences file, and a restart test now has to show that a cached account comes back and is greeted by name. So a single temp file is no longer enough. I give each TestPhone its own temporary directory from Directory.CreateTempSubdirectory. Restart passes the phone a "preferences.json" inside it, so the cache can probably sit beside it. Dispose removes the whole directory recursively, which catches whatever else the app writes there. I keep signing out and disposing every started phone before the delete, so no open handle is left.

In the app, MorePopup sets the flyout to Disabled after popping to root and before going to //MainView. Home moves its SetViewDataAsync call from the constructor into OnAppearing, so the greeting is refreshed each time the page shows. The tests should pin three things. A restart with a cached account lands on Home and greets Ana Ruiz. After sign-out, "menu" reports that the menu is disabled. The next sign-in, as Bo Li, is greeted as Bo Li.